A missing actual or target value in the KPI sheet's metric columns (9 and 10) is silently replaced with 1. That hides cases where the metric formulas were never written and yields a bogus 1-over-1 KPI. Only unparseable values should fall back to 1; a missing value should fail visibly.

Today both cells are read through `Value?.ToString()`. A null value becomes a null string, `double.TryParse` fails, and the code writes 1 into the variable and the cell. So "no value at all" is handled the same way as "text that isn't a number". The comment says so directly: "unparseable or missing". Columns 9 and 10 are meant to hold formulas written by LoadActualAndTargetMetrics. An empty cell there probably means that step failed or skipped the row. Turning that into a plausible-looking 1 hides the fault instead of exposing it.

I'll drop the null-conditional on both reads, so a null value throws when dereferenced rather than being patched over. I'll also update the comment to mention only unparseable values. An explicit null check that throws with a clearer message is the more descriptive option. I'm keeping the smaller form because the intent is the same.

Behaviour for present but non-numeric content is unchanged, including an empty string: TryParse still fails and 1 is written. I still need to check two things. First, whether LoadActualAndTargetMetrics really fills every row this code visits. Second, whether any caller swallows or mishandles the new exception.

Tests should cover three cases:
- a non-numeric string in either column still becomes 1;
- a numeric value parses through unchanged;
- a null cell raises an error instead of being set to 1.